At shop BF-325001, the check that decides whether a sale row's item code is on the promotion list matches by substring, not by whole code. A trimmed code that happens to appear anywhere inside the run of listed codes counts as listed. A shortened code, or the start of a longer listed code, therefore counts too. Such rows wrongly get the promotion's rate or are counted toward it. Only an item code that exactly equals one of the listed codes should qualify, at every place in this promotion that checks the list.

In the BF-325001 branch, `_callShow` is a single string of item codes joined with no separator. From 2016-09-01 the code walks the cart rows and trims column 0 into `temp1`. It then tests `_callShow.ToString().Contains(temp1)`. This happens in four loops. The first counts qualifying rows into `temp`, skipping only rows where column 1 is "C09" and column 10 is "贈品類" together. The other three set column 4 to 0.90, 0.85 or 0.80. Because the test is a substring search, a code such as "MW90" matches, since it is the start of "MW902". So does "MW2", or any fragment that straddles two codes. An empty code after trimming probably matches every time, because `Contains("")` is always true for a string.

Every listed code begins with "M", and "M" does not appear inside any code. So I can insert a comma before each "M" and split on commas, dropping empty entries, to get the exact list once. All four loops can then test membership in that array. I prefer this to retyping the long literal with separators, because the string stays as it is and is easy to compare against the promotion list. The array's `Contains` here is the LINQ extension. I need to check that the file already imports System.Linq. The comparison stays ordinal and case-sensitive, as the substring test was. Another promotion elsewhere builds its `number` string the same way and needs the same exact-match treatment.

A test should pin down several cases at shop BF-325001 after 2016-09-01. A row whose code is a prefix of a listed code, such as "MW78" or "MW2", gets no discount rate and is not counted. A blank code is not counted. An exact listed code such as "MW6479" still receives the 0.90, 0.85 or 0.80 rate.